The function wizard's code still imports many namespaces it no longer uses, such as the DevExpress editors, the SolverenTools providers and the LantaLioSystems control, event, form and enumeration namespaces. This hides its real dependencies and ties it to libraries it may not need. Only the imports it uses should remain.

This file in PelbeRo.Guide opens with a long list of using directives. They cover DevExpress.XtraEditors, several LanteNor helper, model and library namespaces, the SolverenTools providers and their windows, the LantaLioSystems Controls, Events, Forms and Enumerations namespaces, PelbeRo.IncludeFiles and PelbeRo.Workbook. The wizard is being reworked around plain WinForms panels built per function from AProviderFunction, and I expect most of these imports are now unused here. I plan to keep LantaLioSystems, PelbeRo.Classes, the Excel alias, System.Collections.Generic and System.Windows.Forms.

I am trimming the imports rather than leaving them, so the file declares only what it depends on. The companion file gets the same cleanup. The risk is an extension method or a type that resolves only through a dropped namespace, so I still need to check each remaining reference. A clean build of the project is the real test. Runtime behaviour should not change, because using directives only affect name resolution.